Several local variable names across the codebase are misspelled or misleading, which makes the code harder to read and search. Examples are `sqlBilder` in `GetDevicesWithPendingAction`, `claim` for an identity, and `retVal` for a group list. They should be renamed so each name says what it holds, with no change in behaviour.

In `GetDevicesWithPendingAction` the local `SQLStatementBuilder` is named `sqlBilder`, a typo for "builder". The method builds two equality conditions, one on `ToDoActions` and one on `IntegrationSource`, and passes the builder to `assetsProj.Records.Get` along with the ID and ExternalID field names. I'll rename it to `sqlBuilder` in all four places it appears in the method. Nothing else in the method changes: not the condition order, the selected columns, or how the table result is handled.

This belongs to a wider cleanup of local names. `claim` becomes `identity` because it holds a `ClaimsIdentity`. `retVal` becomes `groupList`. The underscore-prefixed request objects become `content`. `lstAppFlowMetadata`, which holds a single item and not a list, becomes `flowMetadata`. Every change is confined to a method's local scope, so a compile is the main check. No new test is needed beyond the existing behaviour of these methods staying the same.